The counter screen is built as a variant of the table screen. To start a counter sale, the user has to pick a free "comanda" from tables set up in the BALCAO group. To see open counter sales, the user again picks among those tables. So counter sales depend on someone having created enough BALCAO tables, and each sale ties up one of them. A new counter order should go straight to the order screen. Viewing counter orders should list the open ones held on the server, with number, customer and date, and a tap should open that order. The table flow must keep working as before.

ActBalcao currently inherits from ActMesa and overrides the Layout property and CapturarValoresIntent. It forces grupo to "BALCAO", reads VerPedidos into aberto, and keeps any incoming jsonItem in pedidoNovo. ActMesa then loads the BALCAO tables through the static Todas, which refreshes them from "mesas/consulta" when StatusMesasOnline is set and otherwise uses the last sync. When aberto is false, it lists the tables without a CodigoCab. In BtnVerPedido_Click, a free table gets pedidoNovo (or a fresh Pedido) with the table as its comanda and is sent to ActGrafica. So a counter sale is really a table sale in disguise, and it is limited by how many BALCAO tables exist.

I want the counter to stand on its own. ActBalcao becomes a plain Activity. When it receives a jsonItem, it marks pedido.cab.OBS as "BALCAO", the same way the home screen marks a delivery, passes the order on to ActGrafica and finishes. With VerPedidos set, OnResume asks the server for the open orders whose OBS starts with the type ("Pedidos/abertos?tipo=BALCAO"). Each comes back as a Mesas row, and I show them in a myListView of Pedido01 with number, customer name and date. How PedidosAbertos handles a MsgError from CallWS still needs a careful look, because the grid code assumes it gets a list.

With the subclass gone, ActMesa no longer needs its extension points. The fields become private and the layout and intent reading go back into OnCreate. The body of Todas moves into CarregaMesas, since the table screen is probably its only caller; I need to grep to make sure nothing else calls it. The part I do want to share is opening an order. So the click handler becomes a static AbrirPedido(Activity, Mesas, bool fechado) that uses the given activity for the PedidoAPI call, the alert and StartActivity. The table button calls it with !aberto, and the counter grid calls it with false. I chose this over keeping inheritance because the counter screen no longer shares the table screen's layout, loading or selection. Only this last step is common.

AbrirPedido changes in two ways. A new table order no longer starts from pedidoNovo. It gets pedido.agenda.numeroMesa set to the table number, because ActGrafica is to number a restaurant order after its agenda's table. pedido.comanda is now assigned for server orders as well as new ones, so ActGrafica sees the Mesas row either way. ActGrafica will have to handle a counter order that has no table in its agenda, and I need to check that.

For edge cases: in the grid a row's number is CodigoCab ?? 0, and the pick uses First on CodigoCab equal to the selected number. Two rows with a null CodigoCab would collide, and a missing match would throw, so the server should only return rows that have a code. The customer comes from l.pessoa.Nome, which fails if pessoa is null. Agora falls back to DateTime.MinValue. ActMesa still does Replace on the tipoVenda extra and fails if that extra is missing, just as it did before. The TelaBalcao layout needs a tblPedidos table, and the button wiring it used to inherit must go.

A test should cover four things. A new counter order reaches ActGrafica with OBS "BALCAO" and no table picked. Viewing counter orders lists exactly what the server returns for tipo BALCAO, and tapping one opens it as not closed. Picking a table with an order still loads it from the server, and a free table opens a new order carrying that table number in its agenda.